The popup-menu builder `PreparePopupMenuForOlapReport` on `DimOlapReport` exists in many private overloads, one per OLAP object type. These overloads are spread over several partial-class files, and their declarations do not state overloading explicitly. I want every overload declared the same way, so the compiler and readers treat them as one deliberate overload set. Overload resolution and the menus each overload builds must stay exactly as they are. A few dead ribbon and distribution helpers in `PivotTableWindow` can also go in the same tidy-up.

`DimOlapReport` is a partial class. Its context menus come from a family of private `PreparePopupMenuForOlapReport` subs that all take a `ParserBuilder` plus one OLAP object. The object types are Dimension, Hierarchy, Level, Member, Measure, MeasureGroup, CalculatedMembers, CalculatedMember, CalculatedSets, CalculatedSet, LevelProperty, NamedSetGroups, NamedSetGroup, NamedSet, KPIs and KPIGroup. In this file the five overloads are for CalculatedMember, CalculatedSets, CalculatedSet, LevelProperty and NamedSetGroups. The LevelProperty overload only returns early when the member or builder is Nothing, and the others fill the shared `PopupMenu`. All of them are currently plain `Private Sub` with no `Overloads` modifier.

In VB, `Overloads` is optional while every overload sits in one class and none uses it. Once any declaration of the name carries it, all of them must. If a base type exposes the same name, leaving it off gives hide-by-name instead of hide-by-signature, probably with a warning. I still need to check whether a base class or another partial declares this name. Either way, marking the whole set states the intent and removes that ambiguity. The other route, renaming each overload per type, would break every call site that relies on overload resolution by argument type. I'm not taking it.

The main edge case is coverage. The overloads live in at least seven partial files, and missing even one can cause a build error or leave the set inconsistent. So every declaration, in every file, gets the modifier. The argument types must stay the same: some use fully qualified names like `Connectors.Olap.CalculatedSet` or `Cydalio.OlapParser.ParserBuilder`, others use imported short names. Access stays `Private` and the bodies don't change, so the early-return guards and the menu contents stay as they are. Separately, `PivotTableWindow` has `OnRBDistributionExplorer`, `InitialiseDistribution`, `PreparePivotOptionsMenus` and `InitialisePivotOptionsMenus`, which look unused. I'll remove them after confirming no handler wiring or caller still references them. `InitialisePivotOptionsSubMenus` stays.

Behaviourally, nothing should move. A test should confirm that the project builds with no overload or shadowing diagnostics for this name. For a representative object of several types, such as a CalculatedSet, a NamedSetGroups folder and a LevelProperty, the same overload should still be chosen and the popup should get the same items as before. Passing Nothing for the member or builder should still leave the menu unchanged.